The Bluetooth tab of the device connect panel does nothing today. It has a device list, Connect and Refresh buttons and an info caption, but none of them are wired up. Users should be able to pick a Bluetooth device the stick sees and connect to it, ask the stick to refresh the list, and briefly see in the caption which devices were added or removed, as the RF tab already does.

The ble class derives from connectView and only overrides DeviceName. It has no constructor that takes the bleConnect panel, so nothing binds handle.BluetoothDevices to panel.Devices and the buttons have no handlers. The other connect views (the RF one and the one that sets InternalScope) already show the pattern. Bind the list to a combobox and keep the selected value. Connect on click, with DisableButton keeping the button disabled while the task runs. Register the binder and sub for disposal. I will follow that pattern rather than invent a new one. Connect calls Connect(selected.Value). Refresh calls devices.RefreshList(), disabled the same way. trackInfo writes added and removed devices into panel.Info.Caption.

The existing views call a bare AddDisposables. I am switching all of them to this.AddDisposables so the three views read the same. Whether that changes which overload is picked is worth a check. The dependency interface also gains IScopeDependency, which the views probably need for scope access. Edge cases I still need to handle: pressing Connect with nothing selected, so selected.Value is null, and a refresh while a connect is running. A test should check that both buttons are disabled while their task runs. It should also check that added and removed devices show in the caption, and that disposing the view drops every subscription.